When a second poll of latest values is started for the same tracker, the first poll's stream ends. A subscriber of that ended stream then stops the tracker's polling, which kills the newer poll. The newer poll should keep running. Only a subscriber that unsubscribes from a still-live poll should stop the polling.

Right now the method returns pollLatestSequence.ResultObservable wrapped in a Finally that calls RequestStopWork(POLL_LATEST_VALUES, tracker.Serial). Finally runs on unsubscribe, on completion and on error. The stop request is keyed only by type and serial, not by the particular work. Before each new poll we call RequestStopWork and then RequestWork, so that stop ends the old sequence. When the old stream's subscriber is torn down, its Finally fires and stops the new poll. The async lambda in Finally is also fire-and-forget anyway.

I want to track whether the sequence ended on its own. A Do with error and completion handlers can set a flag. Finally then stops the work only when the flag is unset, meaning a plain unsubscribe from a live stream. I'll make the Finally lambda synchronous and stop awaiting the stop request. There is a cost: a poll that ends naturally no longer requests a stop, which is probably fine because it has already ended. The flag is captured once per call, so a second subscriber to the same returned observable shares it, which is worth a look. A test should start two polls, subscribe to and dispose the old stream, and check that the new poll still yields a successful result.